On the car selection screen, the dialog shown when the player has too few coins does not respond to clicks. While it is open the rest of the screen is disabled, and its buttons end up disabled as well, so the player cannot dismiss it. Its buttons should work like those of the other dialogs.

The scene's OnGUI draws at most one dialog per frame. It checks noCoinsDialog first, then notEnoughCashDialog, and so on. The comment there says noCoinsDialog is drawn without re-enabling GUI, so its buttons follow enableGUI. While a dialog is up, that flag is probably false, which leaves the no-coins buttons dead. The other dialogs apparently avoid this by turning GUI back on before drawing their buttons.

I'd rather fix this inside noCoinsDialog.OnGUI, by having it re-enable GUI before its buttons, than set GUI.enabled around the call in this scene. That matches how the other dialogs behave and keeps the dialog correct wherever it is drawn. The scene code stays as it is apart from the comment, which must now say that noCoinsDialog re-enables GUI itself. I still need to check whether anything drawn after the dialog depends on GUI.enabled staying false. A test should open the no-coins dialog, click its button and check that the click takes effect.